In the ExplorerBar, setting a group's container control to null throws a NullReferenceException instead of clearing the container. Serialization also writes the wrong name for the container. Clearing the container should work cleanly, and serialization should store the actual container control's name.

The container control property setter assigns the new value to containerControl. It then calls Initialize on it and subscribes ContainerControlResizedEventHandler to its Resize event, both without checking. Assigning null to detach a container therefore fails on that Initialize call. The fix is to wrap the Initialize call and the Resize subscription in a null check. The earlier part of the setter, which probably unhooks the previous control, still runs, so clearing the container becomes a clean detach. The other option is to reject null outright, but detaching a container is a legitimate thing to want, so I'll allow it.

In serialization, the code writes "ContainerControlName" from this.Container.Name. Container is probably the component-model container rather than the hosted control, so it can be null or carry the wrong name. It should read containerControl.Name, because Initialize later looks the control up by that name. I should check that the serialization guard ensures containerControl is non-null. Tests should cover setting the container to null, swapping containers, and a serialization round trip that restores the right container.